The bot setup code in the capture game mode is hard to follow because its local names give no hint of what they hold: counts called mnum, cnum, snum and inum, a sine angle called sinN, a level scale called e, and a player level called mr. One random value, ranType, is even reused for two different things. Please give these clear names that say what they mean, and keep them in line with the free-for-all and tower-defence modes. Bot counts, levels, scores and soldiers must come out exactly as they do now. Readable spawn and balance code matters for tuning and review.

In the capture mode's initial spawn, three counts drive the bot mix. The first is a very-hard count from Range(calcPercent(0.1f), calcPercent(0.2f)) with a floor of 1. The second is a middle count from the 0.2 to 0.4 percent range, also floored at 1. The third is an easy count equal to InitialEnemiesNums minus the other two. The names mnum, cnum, snum and inum say nothing about difficulty, so the reader has to match each one to the EAI_TYPE passed to doBotInitSpawn. I will call them hardNum, middleNum, hardAndMiddleNum and lowNum, after the VARY_HARD, MIDDILE and LOW tiers they feed. The free-for-all mode does the same calculation, so it gets the same names.

doBot_AdjustScore picks a whole number from 0 to 89, treats it as degrees, and takes its sine. sinN and sinV become angle and sine, which matches what the tower-defence mode uses. The free-for-all version probably needs the same rename, and I still need to look at it. doBot_CalcAdjustLevel reads thisPlayer.CurrentLevel into mr and builds a scale e, which is 1 while the level is 3 or less and level/5+1 otherwise. I will call them playerLevel and roundLevel. The comments that explain the ranges name these variables, so they must be rewritten with the new names. Their worked examples should stay as they are: 4 enemies gives 1, 1 and 2; player level 12 gives a scale of 3 and very-hard levels of 18 or 21; player level 15 gives a scale of 4 and easy levels of 9 to 15.

doBot_AdjustStrength is the one place that needs more than a rename. ranType is a 0..99 roll that guards both the type-6 branch and the second branch. Inside the second branch it is then overwritten with Range(7, 9), a soldier type of 7 or 8, and passed to AddSoldier. Reusing one variable for two meanings is confusing. I will call the roll roll and give the soldier type its own local, soldierType. The roll is not read again after that overwrite, so splitting the variable does not change either check or the value passed to AddSoldier.

I am keeping everything else the same. The UnityEngine.Random calls stay in the same order with the same bounds, so a seeded run uses the random stream exactly as before. I am not touching the enum spelling MIDDILE or VARY_HARD, even though a cleanup might suggest it. Those names belong to AIRobot, and changing them would spread far past this task.

Some edge cases should survive exactly as they are. lowNum can be zero or negative when the two floors of 1 add up to more than the enemy total, and doBotInitSpawn then spawns no easy bots. Its comment stays as it is. A score angle of 0 still gives a score of 0. A very-hard bot at level 9 or higher can still pass both strength branches on a single roll below 20 and gain a type 6 plus a 7 or 8. The other modes get matching renames. The free-for-all's aGoblin becomes aRobot, and its water-mark names become waterNum and waterBit, which match its existing comments. The tower-defence spawn bot becomes waveBot, and its score locals become sine and score.

A test should show that behaviour is unchanged. With a fixed random seed, InitBots should produce the same number of bots in each tier. For example, 4 enemies should give one very-hard bot, one middle bot and two easy bots. doBot_CalcAdjustLevel should return the same levels at player levels 3, 12 and 15. doBot_AdjustStrength should add the same soldier types for the same rolls.